Inside the SelteRia.FileIO namespace the unqualified name `Path` no longer reliably means the file-path helper, so the temporary-file read and write routines stop building or could bind to the wrong type. The decision whether a file goes to Azure blob storage or stays on local disk (V8 extensions stay local) must keep working exactly as before once the wider renaming and namespace work lands.

Each of these methods currently calls `Path.GetExtension(fileName).ToLower()` and checks the result against `FileManager.V8Extensions` to decide between `StorageManagement.SetSchoolTemporaryBlob` and local disk. Alongside this, other files swap plain usings for `using static` and rename types such as `TDS_Folder` to `NORLAVEX_Folder`. That probably brings some other `Path` into scope, or makes the name ambiguous, in this namespace. So I spell out `System.IO.Path` at each of the three call sites. A file-level alias such as `using Path = System.IO.Path` would also work. But the matching files in this change use the full name everywhere, and repeating that pattern keeps the fix local and easy to grep.

The behaviour must not move. The extension is still compared lower-cased with its leading dot, and a name with no extension still gives an empty string. Whether any other file in the project still uses bare `Path` needs a look. A test should pin down three cases in Azure mode: a V8 extension stays on local disk, an upper-case V8 extension is matched after lower-casing, and any other extension is stored through the blob path after the buffer is trimmed.